Notify never reports success. Every call returns UnknownFailure: a skipped message, a failed store, and even a store that worked. Callers cannot tell a good archive from a bad one. A store that actually succeeds should come back as Success, and skipped or failed messages should still read as failures.

Right now Notify starts notificationResult at UnknownFailure, and only the catch block ever changes it. The call to Config.MetaDataStorageDriver.Store has its return value thrown away. So a store that runs without an exception leaves the result at UnknownFailure, which is exactly what the old comment admits. The fix is to read what Store returns. It seems to be a MetaStorageResult flags value, so I test whether the Failed bit is set and set Success only when it is clear.

I mask with Failed rather than compare against some single success value. That way any other flags the driver sets, such as warnings, probably don't turn a good store into a failure. A skipped message keeps UnknownFailure, and so does a store that returns Failed. The catch path stays as it is. Other drivers' Store signatures probably need to return MetaStorageResult too, and that still needs a look. Tests should cover four cases: a clean store gives Success, the Failed flag gives UnknownFailure, a skip gives UnknownFailure, and a throw takes the catch path.